In the boost-use routine, the boost table entry is held in a variable called `data2`, right next to a separate `data` that holds the item entry. The two are easy to mix up when reading or editing the purchase logic. The boost record should carry a name that says what it is, with no change in behaviour.

The method reads the item record from `boostID` into `data`, then reads the boost record from `TDBoostTable.GetData(boostID)` into `data2`. If `data2` is null, it logs "Invalid BoostID:" and returns. Otherwise it passes `data2` to `UseBoostInner` on both branches. On one branch a successful use spends diamonds through `PlayerInfoMgr.AddDiamondCount(-data.price)`. On the other it decrements the owned count through `AddItemCount(boostID, -1)`. In the diamond branch, if there is not enough, it opens the shop panel instead. With `data` and `data2` side by side, it is easy to mistake which record supplies the price and which drives the boost effect.

I will rename only `data2`, to `boostData`, and change its null check and both `UseBoostInner` calls. I am leaving `data` as it is, because renaming it touches more lines without making this confusion any clearer. The rename is local, so nothing outside the method should depend on it. Behaviour must not change: same log messages, same branches, same deductions. Any existing test of using a boost with diamonds versus owned items should still pass unchanged.